The "VMs and Templates" inventory filter duplicates the plain VMs-and-templates filter, so the tree lacks the containers it needs. The filter should reveal datacenters and VM folders instead, letting the VMs-and-Templates view be navigated by its folder structure.

In this enum of inventory filter flags, Vms_and_Vm_Templates is currently set to VirtualMachines | Templates. That is exactly the value of VmsAndTemplates, so the two names are interchangeable and the one that reads like the "VMs and Templates" inventory view never admits the datacenters or VM folders such a view is built from. I am redefining it as Datacenters | VirtualMachineFolders. I considered unioning the container flags with the existing VM and template bits, but the container-only value keeps it distinct from VmsAndTemplates, and callers that also want the leaf objects can still combine it with that flag.

Every caller of Vms_and_Vm_Templates probably needs a look, because any code that relied on it matching virtual machines or templates will stop seeing them. Those call sites may need to OR in VmsAndTemplates or switch to it. A test should check that the value includes Datacenters and VirtualMachineFolders, excludes VirtualMachines and Templates, and is no longer equal to VmsAndTemplates.